Several sync enums (SyncErrorCode, SyncEventType, SyncFeature) carry duplicate alias members, such as DeviceNotTrusted next to UnknownDevice, that share a value with a canonical name. Logs and tests can show either name for the same code. Each value should have exactly one name.

Right now SyncErrorCode defines DeviceNotTrusted, DeviceRevoked, DeviceKeyMissing, ForkedSourceDetected and InvalidSyncSignature as aliases of UnknownDevice, RevokedDevice, MissingPublicKey, SequenceConflict and InvalidSignature. SyncEventType and SyncFeature have similar aliases, for example MessageSent, MediaAttached and Pairing. Two names on one value are confusing. An alias can also win when a value is turned into a string, so the name that reaches logs or serialized output is hard to predict. I plan to delete the aliases. Marking them obsolete would leave the ambiguity in place, and I want one name per value. The numeric values do not change, so stored data that holds numbers still reads the same.

Every use of an alias then has to move to its canonical name. That includes EventVerifier and its comment about trust being checked before revocation, the security log calls in EncryptedLocalEventStore, and this test's assertions on the security log entries. The other callers of the event-type and feature aliases also need a look. The test should check that the stranger's event is logged with UnknownDevice and the revoked device's event with RevokedDevice.